When variables are removed from an element, only the first association of each type goes away. An element bound to two variables of the same kind, for example two CSV columns, keeps the second one after its variables are cleared. That stale binding keeps feeding text into the element at print time even though the user removed its variables. Clearing an element's variables should remove every association that points at that element, for every type, while leaving other elements' bindings alone. The documentation should say so, and any outdated notes about Ethernet values in print-text building should be corrected.

Today getRemoveLesVariable looks up one association per list (scan, série, date, liste directe, numéro, CSV column, RS232, fixe, element-to-element and Ethernet). When a lookup finds something, it calls Remove on that single object. Only the first match is removed, and its doc comment says as much. If an element holds two entries in the same list, such as two CSV columns, one always survives. getClearLesVariableUnElement describes its last step as removing at most one variable of each type, so it probably relies on this method and has the same gap.

The cause is simply removing one found object instead of everything matching the element. I plan to use RemoveAll with a predicate on the same key the lookup uses: Element for most lists, and ElementEsclave for AssociationElements. I still need to confirm that the existing lookup for associationElement matches on ElementEsclave and not on the master side. Otherwise I would change which links get dropped. I could instead repeat the lookup in a loop until nothing is found, but that is more code for the same result. I am keeping the null guards around each call. They are redundant with RemoveAll, but they are harmless and keep the method's shape familiar.

The comments on both methods need rewording so they say every association of each type is removed. The note that MultiVariable entries are not touched still holds. The comment on ObtenirValeurCalculeePourIndex claims Ethernet variables add nothing. I am dropping that claim, but first I have to check the method body, because the comment is probably outdated and I should not just guess. Grid-keyed bindings in getClearLesVariableUnElement are unaffected by this work.

A test should attach two CSV-column associations, and ideally two of another type, to one element. It should also give a second element its own association. After calling getRemoveLesVariable, none of the first element's entries should remain and the second element's entry should be intact. For AssociationElements, the test should check that only links where the element is the slave are removed. An element with no associations should pass through without error.